The second shift-based number on the cash closing printouts comes from routines that differ from one listing to the next. Each listing should instead draw it from the terminal's own counter for that kind of report, so numbering is consistent and a reprint in the same run keeps its number.

When HayQueNumerarTurnos is set, this print routine overwrites NumCorTerminal with ShiftCalculator.ObtenerNumeroTurno, using NumberingKind.Terminal, the initial terminal, the initial date and the shift. It then prints a second line with the same Traduc(5897) label. The other closing listings call several different routines, each with a different kind, and some of those names are unclear. So the same idea, a per-shift second number, has no single source. I am moving every caller onto ShiftCalculator.ObtenerNumeracion. It reads the kind's counter for the terminal from Config_ContadorInformes, increments it, and caches the result per terminal, date and shift. That way the listing and its ticket print carry the same number. This routine looks like a cash summary, so it uses ResumenCaja, which matches the sibling cash listings.

The ObtenerNumeroTurno call and the Terminal kind have to go, along with the other old kinds, and any leftover references still need a look. Unlike the parameter-based siblings, this block prints whatever comes back, including 0 when the counter is off or the terminal has no row. That is worth checking. Tests should pin down three things: repeated calls with the same terminal, date and shift return one number; a new key advances the stored counter; and a counter that is switched off yields 0.